When a property is created from a configuration snapshot, a double or int value that cannot be parsed in invariant culture throws a FormatException. That exception escapes the snapshot-assignment step and reaches the caller that is building the property, so one malformed config string can break the whole operation. A value that is out of range is already rejected quietly. I want unparseable values to be rejected the same quiet way, by reporting that the assignment did not happen. Type mismatches between the property and the symbol type should still fail loudly.

Right now AssignSnapshottedConfigValueToProperty uses double.Parse and int.Parse with CultureInfo.InvariantCulture. A bad string throws FormatException, and a too-large int probably throws OverflowException. The caller's comment says this call sits outside the surrounding try, so the exception goes straight up. A range failure, on the other hand, just leaves ret false, and the caller only acts when the method returns true. So the method has two different failure modes for what is really the same problem: a config value we can't use.

I'll switch to TryParse and break out of the switch case when it fails. Because ret is never set, the method returns false. I'm keeping the Double and Int styles close to the old Parse defaults: Float plus AllowThousands for double, Integer for int, both in invariant culture. That way every string that parsed before still parses and is still range-checked the same way. I'm leaving the casts to IDoubleProperty and IIntProperty alone. A mismatch between prop and symType is a programming error, so it should keep throwing InvalidCastException. The other option is wrapping the body in a try/catch, but that would also swallow the cast errors and any exception from the property setter. TryParse limits the change to parsing.

The summary's description of failures and the caller's comment both need updating. Parse failures now return false, and only cast exceptions propagate. For tests, a double string like "abc" and an int string like "5.5" should return false without throwing. An int value past Int32 range should also return false. "5" with a 0..10 range should still be accepted and "11" rejected. A double with a thousands separator such as "1,000" should still parse. A type mismatch should still throw InvalidCastException.